The 5242 alarm handling hard-codes the number of alarms as a bare 7 in many places: clearing the alarm history, resetting and applying alarm masks from a device answer, validating the mask array before sending it, and building the mask array in the UI. These sevens are not tied to the alarm key enumeration, so if the alarm list grows or shrinks, some places will quietly use the wrong count. The alarm count should come from one authoritative place that matches the alarm key enumeration, and device behaviour should stay exactly as it is today.

Right now every loop over alarm slots runs `for (int i = 0; i < 7; i++)`. That covers clearing all alarms on an "N" answer, clearing alarms missing from the latest answer, turning all masks OFF before applying a mask answer, building the "20,23,"-style list, and copying a sent mask into the Model. The same 7 appears in the range check that maps device numbers 20 onwards onto model slots, in the `mask.Length < 7` guard in the send-mask routine, and in the `new eOnOff[7]` array built in the other file. Nothing in the code says these sevens must match the size of `eAlarmKey5242`. Anyone who adds an alarm key has to find every literal by hand, and missing one leaves the history, masks and UI out of step.

My fix is to use `(int)eAlarmKey5242.Na` everywhere the count is meant. I read `Na` as the sentinel entry that sits after the real keys, so its value is the number of alarms. I'm choosing this over a new named constant in this class because the enum already exists and a separate constant would be just one more thing to keep in sync with it. I need to confirm that `Na` really is last in `eAlarmKey5242` and that it equals 7 today. If it doesn't, this stops being a pure refactor and changes behaviour.

The range check `(alarmMask - 20 >= 0) && (alarmMask - 20 < count)` keeps its base offset of 20; only the upper bound moves to the enum. The length guard still uses `<`, so a longer array is still accepted and only the first count entries are read. The UI array in the other file must use the same expression, or the send routine would reject it as too short. The comment there about slots 0 to 6 stays accurate only while the count is 7. Other places that index alarms by number probably deserve a look too. The comments in this file that say "seven" will go stale if the enum changes, so I should reword them.

Tests should pin down the current behaviour with the count at 7. An "N" answer clears every slot. An answer listing 20 and 26 masks slots 0 and 6, while 27 is logged and ignored. A mask array one shorter than the count returns INV_PARAM. Sending masks ON at indexes 0 and 3 produces "20,23,".